When restoring from boost fails natively, the booster should stay in the Boosted state so the user can try restoring again. Right now the cleanup afterwards still pushes it to Ready, which throws away that retry. A second problem: unlocking the hotkey lock leaves every hotkey unregistered until some later state change or SetHotkey call. Unlocking should bring back the hotkeys that are valid for the current state right away.

In the restore path I set Restoring and call RestoreFromBoost. On a non-Success result the state goes back to Boosted. The finally block, though, always waits a second and calls SetState(TaskStates.Ready), so the rollback gets overwritten. The comment even says so. The fix is to run the delay and the move to Ready only when the state is still Restoring. A failed restore then stays Boosted, and a successful one keeps its one-second Restoring hold. I should check that nothing else can change the state during that window, and that the ordinary success path really leaves the state as Restoring by the time finally runs.

SetHotkeyLock(false) currently only clears the flag. Hotkeys come back only on the next ResetHotKey. Calling ResetHotKey in the unlock branch, inside the existing hotkeyService null check, re-registers whatever fits the current state. That reuses the existing logic instead of duplicating the registration rules. Tests should cover two things: a failed restore ends Boosted, not Ready, and a lock followed by an unlock leaves the state-appropriate hotkeys registered.